At the box altar, pressing Fire2 or clicking the dialogue scroll while no dialogue is loaded can make the dialogue-advance logic run against missing data, which may throw errors or break the scene. Advancing should only happen when dialogue information actually exists.

There are two ways to advance dialogue in triggerAltarCajas. One is in the input handling: a Fire2 press while botonDialogo is true. The other is in the GUI: a click on the scroll, which is drawn as a Label-styled GUI.Button over referenciaFondo with texturaFondo. Both paths play sonidoAvanzar and then go into the advance logic. That logic probably reads from info, so when info is null, advancing can fail or play the sound with nothing to show. botonDialogo alone does not promise that info is set, and the scroll button has no guard of any kind.

The smallest fix is to check info != null on both paths, so they behave the same way. I'm not going to rework how info gets assigned. Other code may clear it on purpose, and I'd still need to look at where it is set and reset. In the GUI path, GUI.Button still registers the click, and the null check only skips the body. A test should cover both Fire2 and a scroll click with info null: no sound, no advance, no exception. With info set, advancing should work as before.